Callers that only need the charted paintbar indicators for an intraday or historical chart have to pass a symbol to GetPaintbarIndicators every time, even when no symbol applies. The symbol should be optional. The file's using list also carries namespace imports and aliases it no longer needs, which clutters it and ties it to other assemblies.

GetPaintbarIndicators takes the paintbar, an out Error, the Intraday flag and a ForSymbol string. It returns the charted indicators, or sets Error with a HISTONLY:: or INTONLY:: prefix when the paintbar does not fit the chart type. ForSymbol is required today. The new paintbar code, meaning the editor window and the code-based definition, probably calls this without a symbol. I give ForSymbol a default of null. That is cheaper than adding an overload, and existing callers that pass a symbol keep working unchanged. I still need to check that the method body treats a null ForSymbol as "no symbol", with no dereference, before callers start omitting it.

While I'm in this file, I'm trimming the using block. That means the static imports of MTShares, News and MTUserAuth, the webSocket namespace, and the SharedConstants and Windows aliases. I'm assuming nothing here references them any more. The compiler will confirm that, and an unqualified Windows or SharedConstants use would fail to compile. A test should call GetPaintbarIndicators without a symbol for both intraday and historical paintbars. It should check the indicator list and the Error prefixes.